The method that spawns the starting vessel keeps its spawn offset in a local simply called `vector`. That name says nothing about what the value means. The value is a position in the main frame, and it is converted to a universal position before terrain clearance is applied. Please rename it so its meaning is clear, and leave the spawn location and behaviour exactly as they are.

The method picks one of two built-in blueprints depending on whether `Constants.FeatureRelease.IsLocked("spawnconsole")` is true. If it is locked, it loads the raft at (-100, 0, -200) with an up offset of 20. Otherwise it loads Spawn-O-Fortress at (-100, 10, -200) with an up offset of 1. It passes the chosen offset to `PlanetList.MainFrame.FramePositionToUniversalPosition` and passes the result through `MoveUniversalPositionAtLeastXUnitsAboveTerrain`. The local holding that offset is named `vector`, which is a type name and not a meaning. It also sits next to `position`, which is the universal `Vector3d`, so it is easy to mix the two up. I'll call it `framePosition`, which matches the conversion method it feeds and makes the frame-to-universal step clear. A name like `offset` would be vaguer about which coordinate system the value is in.

This is a pure rename. Both assignments, one in each branch, and the single use must change together. No values, branches or call order change, and the local is only referenced in those places inside the method. Existing behaviour should be enough to check it: the same blueprint spawns at the same place for each feature-lock state. No new test is needed.